In the monthly production plan screen, a higher unit cannot build its own plan for a month from the plans its lower units have reported. Running the summary generation on an org's plan does not yield the lower units' unit-work rows, their amounts or their org rows, so the plan has to be typed in by hand. The summary should take only reported plans of the units below for the same year and month, ignore ones not yet reported, and carry each unit work's quantities, amount detail and per-org totals. The plan must then save without error.

The summary action sits in GEPSSCJHTJDetailFrames, the detail pages shared by the planning screens under SC.JHTJ. When it copies rows, SyncForeignKeyTables walks the foreign-key names from the MX update list. For each one it pulls the master record and calls GEPSClientUtils.SyncModuleModel, so that the referenced table (for example the unit work behind DWGCID) is present in the frame's model. Today that loop only acts when the field is null on the source record, and the doc comment says the same. That is backwards. A null key has no master to fetch, and a key that holds a value, which is the case that needs syncing, is skipped. So a copied MX row can point at a unit work the model has never loaded. I am flipping the condition to !vField.IsNull and fixing the comment to match.

There is a second problem with how the detail pages get their model definition. The definition is used by several screens, and the server keeps it under the caller's module name, as module plus "." plus name. The loader passes AProvider.ModuleCode and the bare name. When the provider has no module code, the lookup probably misses the definition or finds the wrong one. I could give every provider an explicit ModuleCode. But the same detail frame serves several screens, so any fixed value would be wrong for some of them.

Instead I am taking the module from whoever owns the model. A new CallerModule helper reads ConfigPath from the owning GEPSDetailFrame or GEPSFrame and returns null when there is none. The loader prefixes the name only when three things hold: ModuleCode is empty, a caller module exists, and GEPSServiceAgent.Server.FindQuery finds the prefixed name. A provider that names its module keeps its current behaviour. So does an owner with no ConfigPath, and so does a definition the server lacks under the prefixed name. The settings-file branch returns before any of this runs, so it is unaffected too.

The test needs to hold the whole path together. It stores one unit work, 900060. It stores three YDSCJH bills: org 3's reported bill 900061, org 3's unreported bill 900062, and org 2's own bill 900063, all for May 2026. Each bill has an SC_YDSCJH header. The reported plan carries JZMJ 500 and SRJE 120, an amount detail with JE 120, and an org row for org 3 with JE 120. The unreported one carries 9s throughout, so that leaking it would show up in the counts and totals.

The test opens MODULE.YDSCJH as org 2 and hooks MsgBox to answer Yes. It selects plan 900066 and finds the GEPSSCJHTJDetailFrames among the frame's detail frames. It then invokes acGenerateHZDataExecut by reflection, because that handler is non-public. After that it checks five things: exactly one MX row on 900066, DWGCID 900060 and JZMJ 500, SC_YDSCJH_CZMX amounts under that row summing to 120, exactly one JGMX row for org 3 with JE 120, and that Save returns true after LogCommand. Checking for a single MX row and the 120 totals pins down that the unreported bill is left out. A successful save pins down that the foreign-key sync now brings in the referenced masters.

The test also needs a using for Braletor.GEPS.Business.Modules.SC.JHTJ. Things I still need to check are whether other screens sharing these detail pages relied on the old null-only sync, and whether any module already defines a query whose name would now be picked up by the prefix unexpectedly.